Some board elements still break on edge cases. An amoeba sitting on the edge of the board needs to grow only onto cells that exist, then get boxed in and turn to diamonds without errors. A magic wall asked whether "nothing" may move into it should say no instead of failing. A decorations list whose key points past the end of the list should have that entry skipped, with the level still loading and play starting. Each of these should be covered by tests that play a small board or boot the game, so the cases do not come back.

In TileTypes, the decoration loader checks `index >= decorationPrefabPaths.Length` only after it has already read `decorationPrefabs[index]` for the duplicate check. It only logs there, so an out-of-range key throws IndexOutOfRangeException and the async tile load is left hanging. The fix is to move the bounds check before the duplicate lookup and `continue` past the entry. Skipping leaves a null slot, so the creation path that clamps the decoration index also has to return null for an empty slot. TestResources now instantiates the first decoration only when none of its earlier checks failed. TileMagicWall's `CanOtherMoveIntoSelf` calls `mover.CheckIfSelfCanMoveToPosition` when magic is active and gravity is on. A null mover is now excluded in that condition. I prefer that to guarding every caller.

For the tests, I add an amoeba placed at column 0 of a board boxed in by walls. There is one free cell beside it. Off the board there is no cell, so it probably must not try to grow there. After 3.5 seconds I expect no amoeba body, two green diamonds and no exceptions from EngineHost. The magic wall test gains one assertion: the first wall returns false for a null mover.

The decoration test boots with a data folder holding a Decorations.txt that has keys 0 and 2 in a two-entry list, so key 2 is exactly at the length, the boundary case. Then it goes to the first level and asserts that `TileTypes.asyncLoadInProgress` is false and the game is in Playing state. This depends on Play.Restart pointing ResourceManager's resources path at the test data folder. That is probably why that reset now sets `_resourcesPath`. Writing the file needs System.IO.